The category-folder tree validation tags its "Tree has invalid structure" errors as ErrorOnUpdatingSomeField, which misstates the failure. Across the codebase, exception types are chosen ad hoc and inconsistently. These throws should use a neutral, uniform classification so that callers stop relying on these mislabelled values.

In this category-folder code, three throws raise ArgumentException<CategoryFolderTree> with ExceptionType.ErrorOnUpdatingSomeField. One fires when depth exceeds _config.MaxDepth while building a tree. One fires when depth is above MaxDepth or below zero during depth validation. One fires when a parent updater's Type is CategoryFolderTreeType.Category. None of these is really about updating a field; they are structural problems. The same kind of mislabelling shows up elsewhere: NotLoggedIn, HttpConflict403, Forbidden and AccessDenied are all used loosely for unrelated cases. I'm resetting all of them to ExceptionType.Undefined rather than choosing a new, more specific value per site. Picking new values would just carry the ad hoc tagging forward.

The messages and conditions stay exactly as they are. Only the type argument changes. Anything that maps ExceptionType to HTTP status or user-facing text probably behaves differently now, so I still need to check the handlers and any tests that assert on the old values. A test should pin down that too-deep, negative-depth and category-as-parent trees still throw ArgumentException<CategoryFolderTree> with their messages, now typed Undefined.